Many test classes repeat the same steps to return to the main menu: close all windows, create a new frmMenu, show it while answering its messages. They also repeat a long call that triggers Veri Gönder and answers Yes. These copies have already drifted into slightly different forms. The wanted result is that every test does these two steps one shared way. That makes the tests shorter, keeps them consistent, and means a future change touches one place.

Right now the Sayım test goes back to the menu in two places. Once it writes Formlar.HepsiniKapat, then new frmMenu, then Mesajlar.Cevapla around Show. Later it does the same thing as an inline assignment inside Cevapla, and then calls pcbVeriGonder_Click through Formlar.Cagir with the pcbVeriGonder PictureBox, answering DialogResult.Yes. Ayarlar, Depo, Cari, Belge, Belgeler and StartTests carry near-identical copies. Some of them skip wrapping Show in Cevapla: in BelgeTests, one spot just builds the menu and hands it to Belgeler. If a dialog appears during Show, those copies would probably act differently.

StartTests already holds a shared static helper that returns a frmMenu, so I'll put two more static helpers there. YeniMenu closes every window, shows a fresh menu with its prompts answered, and returns it. VeriGonder clicks Veri Gönder on a given menu and answers Yes. Then I replace each copy in this file and in the sibling test classes. The BelgeTests spot that never showed its menu will now show it through the helper. That small change in behaviour needs a look when I make it. The existing assertions on server and local tables after sending still check the outcome, so no new test is needed.